The week column headers in the sales plan grid are backwards. A type "04" plan, which has a week calendar, shows only a month label on k1 instead of day-range headers. Other plan types get day-range headers they should not have.
Type "04" should get the day-range headers and other types should get only the month label on k1.

Inside the loop from 1 to nMaxWeek, the check on _VPlanType is inverted. When the type equals "04", the code only sets generalGrid1.Columns["k1"].HeaderText to the month taken from vPlanYM.Substring(4, 2) plus the "DateMonth" label text. The else branch, which builds the day-range headers, runs for every other type. Only type "04" has a filled week calendar, so the day ranges belong to it and the month-only label belongs to the rest. The smallest correct fix is to negate the comparison to != "04" and leave both branch bodies as they are. The comment above the branch has to be rewritten so it describes the corrected mapping.

I am leaving one quirk alone: for non-"04" types, k1 is still relabelled on every pass of the loop. This is redundant but harmless. A test should load a type "04" plan and confirm each week column shows its day range. It should also load another type and confirm that k1 reads as the month and no day-range headers appear.